When a client sees another player's inventory and HUD spawned in the scene, removing, using or dragging out an item can act on the wrong inventory. Item actions should always affect the local player's own inventory, hunger and HUD, no matter how many players are spawned.

Today InventorySlot calls Object.FindObjectOfType<InventoryBase>() in OnRemoveButton, UseItem and the end-of-drag check. Once a remote player exists with its own PlayerBase, UIBase and InventoryBase, that lookup returns whichever instance Unity happens to find first. The item may then be removed from the remote inventory while the local slot is still cleared. Item.ConsumeItem and InventoryUI have the same problem. InventoryUI's update loop would also probably index one inventory's Items after checking the count of another. InventoryBase already exposes a singleton Instance, and that is the local player's inventory. So I route every call through InventoryBase.Instance, and reach the hunger and UIBase components with GetComponent on it rather than doing another scene search.

Putting a NetworkIdentity check into each call site would scatter the rule. The singleton already decides which inventory is the one that counts. In InventoryUI, the wait should assign InventoryBse from Instance, so it doesn't rely on someone else setting it. Tests should spawn a remote player and check three things. Instance's PlayerBase should be the local player, the remote object should survive, and the inventory screen's remove, use and drag flows should still behave correctly. Crate open counts probably need another look, since a duplicate player should no longer inflate them.